`Song.Parse` copies its argument into a local `UID` before doing anything with it. The copy adds nothing and makes the method harder to follow. Please tidy this up, along with similar throwaway temporaries nearby, so the code is easier to read. How songs are parsed must not change.

Right now `Parse(String s)` sets `String UID = s;` and then uses the two names interchangeably. The URL check calls `s.Contains("play?s=")` and `s.IndexOf`, but takes the substring from `UID`. The colon check and the split go through `UID`, and the fallback builds `new Song(UID)`. Strings are immutable, so the alias always equals `s`. The mix of names only makes a reader wonder whether the two ever differ. I will drop the local and use `s` everywhere. I'm not renaming the parameter, because callers don't depend on it and this keeps the change small.

Behaviour has to stay exactly the same. That covers the 16-character slice at offset 7 after "play?s=", which still throws on a shorter remainder, the two-part versus three-or-more-part colon handling, and the bare shareid fallback. Elsewhere, a loop that builds a temporary `Song cache` only to add it to `SongList` gets the same cleanup. Existing parse tests for URL, colon and plain inputs should still pass unchanged.